The header menu forms cannot be relied on outside Windows. Their optional skin images under Resources (top banner, side menus, title text, club logo) are looked up with backslash paths, so on other platforms none are found. Because the last logo fallback is loaded without a check, the form then fails to construct. The menu files also no longer compile cleanly against the current business and control libraries. The update prompt's answer and the pending-approval lookup do not resolve as intended. The menus should build, show the club's custom images, and offer updates on every platform.

Right now the constructor checks a fixed set of files under Resources and loads each one it finds with Image.FromFile. TopTitle.jpg becomes the background of splitContainer1.Panel1 and hides picHeaderText. LeftMenu.jpg and RightMenu.jpg go onto the two panels of splitContainer2, and TitleText.png becomes the header picture. The logo falls back from Logo.png to DefaultPic.png, and finally to DefaultPic.jpg, which is loaded without an existence check. Every path is written with a backslash and resolves against the working directory.

The backslash is the root of the runtime problem. On Windows it is a separator, but on other platforms it is an ordinary filename character. There "Resources\Logo.png" names a single file in the working directory, not a file inside a Resources folder. Every File.Exists call returns false, the designer images stay, and the unchecked DefaultPic.jpg load throws. So the form does not just look wrong, it fails to open. A forward slash is accepted as a separator on Windows and on the other platforms, so using it in every literal fixes both the lookups and the final load. I could build the paths with Path.Combine, but these are short fixed literals repeated across several sibling menu forms. Keeping them as simple strings with forward slashes keeps the change mechanical and easy to match across those forms.

The compile-level problems are separate. The update prompt compares update.ButtonsType against ButtonsType.YesButton. That value probably no longer matches the type the dialog exposes. The choice the dialog reports for "update" looks like UltraMessageBoxButtons.YesUpdate, and both branches should test that. Both branches pass strArray[0] + "." + strArray[1] to AutoUpdate.exe, and that should stay as it is. I still need to check what UltraMessageBoxFormYesUpdate actually sets when the user agrees, so the comparison is not always false.

In refreshFlash, a bare MemberEditApprove is probably ambiguous now that both SportClubBLL.Approve and SportClubForm.Approve are imported. I will qualify it as SportClubBLL.Approve.MemberEditApprove so the count comes from the business-layer class. The SportClubBLL.Layout import appears unused or conflicting here, so I will drop it. Other files may still depend on that namespace, and that needs a look.

The same resource-loading block is repeated in the other menu variants, such as Default and Studio. They need the identical slash change, the same qualification of MemberEditApprove where it is used, and cleanup of stale using directives. Otherwise one menu style works on another platform while the rest fail. I should also search the wider project for other backslash literals under Resources, AutoUpdate.exe invocations, and remaining references to ButtonsType.YesButton.

For testing, I want to construct the menu form with the working directory set to a folder whose Resources subfolder holds a subset of the images. The test should confirm that the panel backgrounds, the header picture, picHeaderText visibility and the chosen logo match which files exist, on Windows and on at least one other platform. With only DefaultPic.jpg present, the form should still construct and show that logo. A test driving the update dialog should confirm that choosing update leads to starting AutoUpdate.exe and that declining does not. A test for refreshFlash should confirm that isFlash turns true when the approval count is above zero.